The torus entity never works out its end point. It stays at the origin and is exported that way, so any consumer of the torus end gets a wrong location. The end point should be the start point carried through the sweep angle about the torus normal.

Right now the parsing loop reads the group codes, and after the loop CalculateStartPt derives mStartPnt from the centre, radius, axis, normal and start angle. Nothing ever assigns mEndPnt, so it keeps its default at the origin, and the field comment says so. The fix goes in the same spot. Group codes can arrive in any order, so the end point can only be computed after the loop, once mSweepAngle and the start point are both known. I rotate mStartPnt about the line through mCenterPoint along mNormal by mSweepAngle with PVGeometry.RotatePointAroundLine. I reuse that helper rather than rebuilding the point from the end angle and a fresh trig calculation, because the end stays consistent with however CalculateStartPt placed the start.

I'll also update the field comment and the post-loop comment. A test should check a quarter sweep about Z with a centre away from the origin, so the rotation goes about the centre and not the world origin. Also check the sign of the sweep, and that a zero sweep gives an end equal to the start.